Some local variables in the galaxy layout and object placement code have trailing-underscore names that say nothing about what they hold: `checked_`, `systemIndex_` and `fixed_`. They make the placement loops harder to read and easy to confuse with the fields or keywords they shadow. Rename them to describe their meaning, leaving generated layouts and placement results unchanged.

In GalaxyLayoutGenerator, the center-placement loop sets a boolean `checked_` to true and clears it when any earlier center lies within `minimum` of the candidate. It really means the candidate is far enough from every other center, so I'll call it `farEnough`. In the system placement loop, `systemIndex_` holds the result of looking up `systemIndex[provinceSystemId]`. Its name differs from the dictionary only by an underscore, so `indexOfSystem` reads better. In GalaxyObjectPlacement, `fixed_` collects the clearance spheres for planets, solid non-movable objects and rooms, and then feeds them into the grid. `fixedSpheres` says that directly. I'm choosing descriptive names rather than verbatim-style escapes like `@fixed` or `@checked`, because the underscores were only there to dodge keywords or an existing name, and meaning matters more here.

Every use of each variable has to change with it: the condition, the indexing into `systems`, and every Add call and loop. Nothing else changes, and no control flow is touched. Since behaviour should be identical, any existing tests that generate a layout from a fixed seed and compare system positions, planet ids and placed objects should keep passing unchanged. No new test is needed beyond confirming the build still compiles.